The language switches across the app refer to `LanguageX` members under several conflicting spellings: English, ENGLISH, en, Deutch and German. They cannot all match the enum, so the build breaks. The date helper's culture-tag mapping has to use the single agreed set of member names, so every language still gets its correct culture tag. Macedonian and anything unlisted must still fall back to Macedonian.

`AlmanacValues.LanguageTag` maps each `LanguageX` value to a culture tag. It gives "en-GB" for English, "sr-Cyrl-RS" for Serbian, "ar-EG" for Arabic, and so on, with a default of "mk-MK". It names members like `LanguageX.English` and `LanguageX.German`. Other places use different spellings: `LocalizationService` lists `LanguageX.Deutch`, another switch uses uppercase `GERMAN`, and `NativeWorkflowLocalization.Find` uses two-letter names like `de`. One enum cannot satisfy all of these.

The naming being standardised on is the Macedonian-transliterated set: Makedonski, Angliski, Albanski, Germanski, Srpski, Grcki, Kineski, Arapski, Romanski and the rest. So I rename every arm here and keep every tag string exactly as it is. I keep the discard arm rather than adding an explicit Makedonski arm. That way Macedonian and any future unlisted value still resolve to "mk-MK", which matches how `RootyLanguage` and `Find` also rely on a default of "mk".

The same renaming has to reach every other switch and list that touches `LanguageX`. That includes the print-language mapping and the locale-code switch. I should also check where `LanguageOption` now lives, since it is leaving `LocalizationService`.

A test should pin down every member's tag, especially Germanski giving "de-DE", Srpski giving "sr-Cyrl-RS", and Makedonski giving "mk-MK".